The main form's device-handling code no longer compiles against the current device and control APIs, so the configurator cannot be built. The fixes are needed in several places:

- the cast of a connected device to the parsed AGST device type;
- the lookup that drops module 1009 when an AGST device is set up;
- the total handed to the module-tree fill for its progress count;
- the calls that switch the browser control between open and apply-profile states.

Each of these should bind to the members the other components actually expose. Device behaviour should stay exactly as it is now.

The file already casts with `agDevice as ParsedAgDevice`, but nothing declares that name. The build fails there, and the same happens at several other member references.

The target type is `AGstStandartDevice` in the `AGgs` namespace. I'll add a using alias that points at it with `global::`, so a `GSMConf` namespace or type of the same name can't capture it. I prefer this to rewriting every use to the full type name because it keeps the existing call sites readable. The alias has to be `ParsedAgDevice` because the existing cast already uses that name.

The other breaks are name mismatches:

- **Module id.** `FillDeviceModulesTree` itself reads `module.id`, so the module type exposes lowercase `id`. The AGST branch that removes module 1009 with `r.Id` has to use `r.id`. Without that, the `TypeDevevice.ASN1` path cannot compile at all.
- **Progress total.** `FillDeviceModulesTree` takes an `int total` as its last parameter, and the call passes `moduleInfos`. That is probably a collection rather than a count. I'll pass `actualModulesCount` instead. `counterModules` is incremented before any module is skipped, so progress only ends at the total if this value matches the number of modules actually walked. I still need to check how `actualModulesCount` is populated on the parsed device.
- **Open state.** `browserMainUserControl1.SetOpenState` names its parameter `isOpenState`, so the three named-argument calls with `open:` must follow. All three are the same edit; the true/false values stay as they are.

Other files break for the same reasons and get the same kind of fix, such as the `needText:` and `msg:` named arguments and renamed helpers. They also correct `agw.ItemIndex` to `Count - 1`. This file's logic is left alone apart from the bindings: caption text, hiding nodes 11 and 256, and `btnCreateProfile` enabling all stay the same.

A test should first confirm that the project builds. After that it should check these behaviours:

- An AGST device ends up with `TypeDevevice.ASN1` and no module 1009.
- The tree fill reports progress up to the expected total for a parsed device.
- Switching between a profile and a live device sets the open state and the read-config caption as before.